Requests sent with mode 2 always time out after about 300 ms, even when the module replies, so any setting that relies on that mode looks like it failed. A fresh `Param` also leaves `descB` unallocated, unlike `desc`, so code and tests must create it by hand. Mode 2 should succeed when the reply starts with 0xED 0x00, like `AT_IsParamRequest`, and `descB` should exist from the start.

`AT_IsParamRequest1` sets `SubmenuTUdpServer3.requestCnt` to 2 and resends every 100 ms. Its reply check has a branch for the other `firstFlag` values but none for 2. A mode-2 reply is therefore never accepted, and the call runs out its polls and reports false. The loop reads its reply from `TUdpServer`, yet the function clears `SubmenuTUdpServer3.dataRecvFlag` at the start. A flag left set in `TUdpServer` by an earlier exchange could then probably be taken as a fresh reply. I will clear `TUdpServer.dataRecvFlag` instead, so the flag the function polls starts false. I will leave `requestCnt` on `SubmenuTUdpServer3` as it is; whether that counter is the right one still needs a look. For mode 2, I will add a branch after the existing ones that returns whether `TUdpServer.buff.Data[0]` is 0xED and `Data[1]` is 0x00. That matches `AT_IsParamRequest` rather than adding a new rule. Any other reply in mode 2 then returns false at once instead of waiting. The check reads two bytes, so it assumes the reply holds at least two.

Separately, the `Param` constructor allocates `desc` as 4 bytes but not `descB`. I will allocate `descB` the same way. The test that sets `descB` by hand can then drop that line. Tests should pin down two things: that a new `Param` has a 4-byte `descB`, and that a mode-2 exchange returns true on an 0xED 0x00 reply and false on any other.